When the server answers a hero soul stage fight with the stages' new state, only the stage tips redraw. The hero-soul screen behind them keeps showing the old current stage until it is reopened. It should redraw at once and show the stage the player is now on.

Today OnStageInfo stores the deserialized SoulStageInfoMsg in MHerosoulStage. After that it only calls CreateUI on UIHerosoulStageTips1, and only if that tips window is active. UIHerosoulEx probably reads the current stage from the model just once, when it is built. So after a fight the model moves on while that screen stays stale. The fix is to do the same for UIHerosoulEx: if it is active, call CreateUI so it rebuilds from the model. I'd rather not have the screen poll the model or listen for an event. The handler already redraws views this way, and the VIP handler is getting the same kind of redraw for UIVip. The check on IsActive matters, because we must not build a screen the player hasn't opened. Both redraws may run when both windows are open, and that is fine.

The stage test should stop checking mCurIndex on the model. Instead it should wait until the texts on the hero-soul screen hold the formatted "soul_stage26" string for stage 2. That way it pins down what the player actually sees.